When one of these business-layer operations fails before its database transaction has been started, the catch block throws a null-reference error of its own. That error hides the real exception. Failures should surface with the original error so callers and logs show what actually went wrong.

Three methods in this BLL class share one pattern. A `dbTrans` variable is declared, work happens inside a try, and the catch calls `dbTrans.Rollback()` and then `throw ex`. If the exception is raised before `dbTrans` is assigned, for example while opening the connection or beginning the transaction, `dbTrans` is still null. The rollback call then throws a NullReferenceException that replaces the real failure. The fix is to guard the rollback with a null check in all three catch blocks. I'm leaving the rest alone, since restructuring into using blocks would be a larger change than this bug needs.

`throw ex` still resets the stack trace. I keep it only to limit this change to the null-reference problem; it is not behaviour to preserve. Ideally a bare `throw` replaces it, as a separate follow-up. A test should force a failure before the transaction begins and assert that the original exception type reaches the caller. A second test should fail after the transaction starts and confirm the rollback still happens.